In the device data-access class, the local variable names hide what they hold. Boolean results are called things like "legalisCheck" and "legalisDeleteTrajectory". A factory record is called "func" in one method and "devFacInfo" in another. The two delete queries are called "dicts" and "ipdict". Anyone reading these methods has to trace each query to learn what a name means. I want the locals renamed so each name says what it holds, and the same kind of value named the same way across methods. Behaviour, queries and return values must stay exactly as they are.

Each method in this class follows the same pattern. It opens a DBContainer, runs one or more queries into locals and returns a bool or a Tuple. CheckDeviceTrackTrajectory sets a flag when a trajectory row's UpdateTime falls between `days` days ago and now. The abroad check reads the device's factory record and reports true only when AreaCodeType is Abroad. The third method runs three checks in order: the factory record, then the latest trajectory, then the country mapping. It returns MLBDeviceIdIllegal when there is no factory record and Success when the area codes match as integers. MLBUploadDeviceTrackTrajectory inserts a row and reports whether SaveChanges wrote anything. MLBDeleteDeviceTrajectoryIP removes trajectory and IP-address rows from a window that starts at midnight, and does it in one SaveChanges.

The logic is readable. The names are the problem. "legalis…" says nothing about what is true. "func" suggests a delegate but holds an MLBDeviceFactoryInfo. "dicts" and "ipdict" suggest dictionaries but are IQueryables of entities. The same factory record has two different names in neighbouring methods. I'm naming the flags for what true means: has a trajectory, was uploaded, was deleted. I'm calling the factory record factoryInfo in both methods that fetch it, and naming the two delete queries after the rows they select.

The code invites bigger cleanups, and I'm not making them here. The existence check could become Any() instead of OrderByDescending plus FirstOrDefault() != null. The bool locals could go away in favour of returning the expression directly. The two methods also build their time windows differently: one uses UpdateTime with no truncation, the other uses CreateTime truncated with .Date. Two of these would change the SQL that is generated or the meaning of the method. That would turn a rename nobody needs to think about into something a reviewer has to reason through. Those changes belong in separate work, so I'm keeping every query, ordering and comparison character for character.

The edge cases are about scope. factoryInfo appears in two methods, but each sits in its own using block, so nothing collides. The lambda parameter q is not affected. In the third method the factory record is used twice: once in the null check near the top and again in the ConvertToInt comparison much later. Both must be renamed together, or the build breaks. I also still need to check the middle of that method, which handles the latest trajectory and builds areaCodeString, to make sure no other local there already uses the new name.

The sibling Dal classes are getting the same kind of tidy-up. The IP/track/factory comparison method renames str, str2 and str3 after the area they hold. Calls like FirstOrDefault<T>() and ToList<T>() drop their redundant type arguments. The authorize-encrypt save drops a self-assignment of EncryptData. I'll keep the naming style consistent with those: factoryInfo there as well, and short descriptive nouns instead of numbered suffixes. Because these are method-local names, no caller outside the class needs to change.

Tests should pin down behaviour that must not move. CheckDeviceTrackTrajectory should return true for a row inside the window and false for a row just outside it. The abroad check should return false when no factory record exists. The third method should return MLBDeviceIdIllegal when the factory record is missing, and Success when the codes match numerically even though their string forms differ. The delete method should return false when neither table has matching rows, and should remove rows from both tables when they do. The upload method should return true after a successful insert.